The game stage tests show that the win popup's Replay restarts a stage from zero points, but nothing checks what happens when a player wins a stage they have already cleared. A second win must pay no coins, and the stage's saved best point must stay the higher of the two runs. Without a test for this, a regression that pays coins again or overwrites the record with a lower score would go unnoticed. The replay test should also cover a rewin. The class should drop two board-level tests and an import it no longer uses.

Today the replay test enters the lobby, starts stage 1, and plays to a won result with PlayToResult(true). It then clicks Replay on the StageGameWinPopup, waits for GameStage.Inst.status to reach WaitInput, checks that gamePoint is back to 0, and exits through GameSlotUIMySelf.OnClickedExit to the stage page. It proves the replay resets the run. It never plays that replay through, so the rule for rewards on an already-cleared stage has no test.

I want that rule in the same flow, because the replay popup is the natural way a player rewins a stage. Right after the first win, before clicking Replay, I record GameStage.Inst.gamePoint and UserData.Inst.coin. After the existing zero-point check I play to a won result again. Then I assert that the coin total still equals the snapshot and that UserData.Inst.GetStageData(1).gamePoint equals Math.Max of the first point and the second run's gamePoint. I take stage 1 to be the stage the test entered. I rename the test so its name states the new claim.

Using Math.Max rather than a fixed expectation matters. The two runs can score differently, and I want the record to be the best of them either way, not simply the last or the first. A plain equality with the first score would break whenever the second run scores higher. It would also hide a bug where the second score always wins. There is one timing edge. The coin snapshot is only meaningful if the first win's payout has already landed in UserData when PlayToResult returns. If that reward reaches UserData later, the snapshot would be too low and the assertion would fail for the wrong reason. I should check how PlayToResult waits and where the stage-clear reward is applied before I rely on this.

A cheaper alternative would be a separate test that seeds a cleared stage and plays it once. That would bypass the Replay path, though, and the Replay path is where a second payout is most likely to slip in. Extending the existing flow also reuses its lobby setup instead of repeating it.

Alongside this I am dropping two tests from this class. AStageTurnDamagesTheHitBoxScoresItAndMovesTheBoardDown checked a hit, the point and the board moving down one row after a turn. BlankCellQueriesFindTheCellUnderAColumnsLowestBlockAndAFreePairHolePlace covered GetBlockListTopBlankPos and BlockBoxHole.TryGetPairHolePos. Both go through Boot and PlayStage(FixedStage) rather than the lobby. Before removing them I need to confirm their behaviour is still covered somewhere, or accept losing that coverage knowingly. The System.Reflection import becomes unused, so it goes too. The helpers the remaining tests use, such as Csv and the BlockList game-over test, stay as they are.

The test should pin down three things. The replayed run starts at 0 points. A second win leaves UserData.Inst.coin exactly unchanged. The stored stage point is the maximum of the two runs. The exit back to the stage page must still work after the second result, so I keep that tail of the test unchanged.